Two gameplay script classes have misspelled or cut-off names: the checkpoint class is spelled "chekpoint", and the physical object behaviour class is truncated to "physicalObjectBe". Anyone reading or searching the code trips over these names. They should be renamed to their proper spellings throughout the project, including the test scene builder. Gameplay behaviour must stay unchanged.

The scene-building helper in Scenes creates a checkpoint object by adding a `chekpoint` component. It sets `checkpointType` and `bikeControllerScriptObject` on it. It also gives the crate a `physicalObjectBe` component and sets its `m_bikeController`. The class names themselves are the problem: one is misspelled and the other is truncated. The fix is a straight rename to `checkpoint` and `physicalObjectBehavior`. I'm not adding an alias or a wrapper, because an alias would keep the bad names alive.

Renaming the checkpoint class to `checkpoint` creates a clash. The local variable here is also called `checkpoint`, so I'll call it `checkpointScript` to keep the type and the variable distinct. `bikeController` refers to `physicalObjectBe` in its list field, in the list construction, in both reset loops and in `addPhysicalObject`, and all of those have to move to the new name. The physical object script is moving to a new file, so its filename should match the class name, which Unity expects. I still need to check prefabs and scenes that reference these scripts so they don't lose the component. A test should build this scene and confirm the checkpoint and crate components attach and are wired to the controller.